In the continue screen's button handler, the Retry and Quit buttons pass their callbacks to the warning popup wrapped in explicit `new System.Action(...)` constructions. This is noisy and unlike idiomatic C#. The calls should read cleanly while behaving exactly as they do now.

Today the button handler switches on the button name. For the retry case it plays the confirm sound. For "BackBtn" and "QuitBtn" it plays the back sound. Then it calls `GameSystem.Inst.WarningPopup.Activate`, passing a delegate built explicitly with `new System.Action(Retry)` or `new System.Action(Quit)`, plus the localized "message_loselife" text. The comment already says that Retry and Quit are handed to the popup to run later rather than called here. The explicit wrapping adds nothing to that.

The simpler way is to pass the method groups `Retry` and `Quit` directly and let the compiler convert them to the delegate. This probably works as long as `Activate`'s first parameter is an `Action` (or another delegate type) and there is no overload that would make the conversion ambiguous. I still need to check the `Activate` signature and any overloads before relying on that. The resulting delegate is the same, so the sounds, message text and deferred invocation stay as they are. No other call sites need to change. A test should pin down that pressing Retry or Quit shows the warning popup without calling the action, and that confirming the popup calls the matching method.